When a unit has several abilities ready at once, the battle emulator does not reliably cast the one with the highest priority. The priority value on an ability seems to make no difference. Which ability goes first depends on where it sits in the unit's ability list. This means a designer cannot make a heal take precedence over a damage spell just by raising its priority. The emulator should always try higher-priority abilities before lower-priority ones, whatever their order on the unit. This needs a regression test so it stays that way.

In the battle emulator, candidate abilities are bucketed into `priorityGroups` by `abilityData.Ability.Priority`. The loop then walks `groupKvp` over that collection as-is. For each ability it finds a target, then makes the chance roll, and a failed roll falls through to the next ability. The catch is that the groups are visited in whatever order the collection yields them. That is probably insertion order, so it follows the unit's ability list. If a priority-0 damage ability comes before a priority-1 heal in the list, the damage group is tried first and the heal never gets its turn. Priority only ever takes effect by accident of ordering.

The fix is to make the outer iteration explicit: order the groups by key, descending, before walking them. One alternative is to switch the grouping to a sorted container with a reversed comparer. Another is to presort the raw ability list. I prefer ordering at the point of iteration. It is a local change, it states the intent right where priority is consumed, and it leaves the order inside each group untouched. So abilities with equal priority still keep their existing relative order, and units whose abilities all share one priority should behave exactly as before. Descending order also handles negative or unusual priority values without special cases.

One side effect needs care. The target is picked before the chance roll, and an ability without a target consumes no random draw. So changing which ability is evaluated first can change how random numbers are consumed. Existing fixed-seed tests that mix priorities could shift, and I need to rerun them. In the shared test setup, heal (id 12) gets `priority: 1` so there is a real priority difference to test against. Other tests that use that setup may need checking too.

The test should build unit 1 with abilities in deliberately unfavourable order: attack, then damage (11), then heal (12). It also needs a wounded teammate at 50 of 100 health, so the heal has a valid target, and an enemy in range so the damage ability has one too. A small helper can build change-health ability entries with fixed absolute values. After processing time steps up to 2 seconds, the first result recorded for unit 1 should carry ability id 12. That shows the higher-priority heal won even though it was listed last.